When a dialog, such as a tool tip, is pushed again while its dismissal is still running, it ends up hidden even though the new push is still in the queue. Its presented event never fires and whatever the new push set up (the tool tip's auto-dismiss) is lost. A re-pushed dialog should stay on screen and be presented again.

Today `Present` does nothing if the game object is already active. It does not run `Presenting` and does not raise the presented event. A dialog pushed again during its `Dismiss` is still active at that point, so the new push is silently skipped. Then `Dismiss` finishes, raises the dismissed event and calls `HideDialog` anyway. The dialog disappears while its new entry still sits in the queue.

I'll make `Present` always activate the object, run `Presenting` and raise the presented event. In `Dismiss`, I'll skip `HideDialog` when the service still holds a push of this view that is not being dismissed. That needs a query on the service that looks for a non-dismissing entry. Because `Present` no longer relies on the dialog starting inactive, the factory's comment about that has to go. The factory still hides new dialogs. It now also initialises them with the service at creation, probably because their back-button and refresh handlers need it before the first push.

A test should push a dialog, push it again mid-dismiss, and check three things: the dialog stays active, the presented event fires a second time, and its auto-dismiss still runs.